The import routine scans the spreadsheet for the "客户名称" header and remembers which column it sits in, but that column is kept in a variable whose name is misspelled and says it is a maximum column. Readers misread how the import window is positioned. Rename it so the code says what it means.

While scanning the first table in dsResult, the code finds the cell whose trimmed text equals "客户名称". It saves the row in okFirstRowIndex and the column in okMaxColmunIndex. Later it copies 27 consecutive cells, starting at that column, into each new row of tableResult, offsetting by the same value. So the variable is the left edge of the data block, the first column, not a maximum. "Colmun" is also a typo. Anyone reading the copy loop could easily think the bound runs up to a maximum rather than from a start.

I'm renaming it okFirstColumnIndex, which matches the naming of okFirstRowIndex. It is a local rename covering the declaration, the assignment inside the header search, and all three uses in the copy loop. Behaviour stays the same: the initial value of 0, the offset of 27, and the indexing are all untouched. No test needs to change. An existing import test, if there is one, should still produce the same tableResult.